Lua scripts have no way to reach the WillRenderCanvasMgr singleton, because the binding exposes only its methods. Scripts need to read `WillRenderCanvasMgr.Instance` to use the manager. The property should be read-only from Lua: an assignment from a script should raise a Lua error rather than replace the singleton.

Today WillRenderCanvasMgrWrap registers its methods but passes an empty fields array to LuaScriptMgr.RegisterLib. Reading `WillRenderCanvasMgr.Instance` from Lua therefore finds nothing, and scripts cannot get the live manager to call its instance methods. The fix is to list Instance in the fields array, with a static getter, get_Instance, that pushes WillRenderCanvasMgr.Instance. It follows the same callback shape as GetClassType: a MonoPInvokeCallback that pushes one value and returns 1. I pass null as the setter because Lua has no business swapping the singleton. A set_ function would be the easy thing to add, but it would only invite misuse. The header comment should now mention fields as well as methods.

Tests should check two things. First, a script reads Instance and gets the manager, not nil. Second, the assignment `WillRenderCanvasMgr.Instance = nil` inside pcall returns an error and does not crash the run. The exact error text depends on how the registration layer handles a field with a null setter, which I still need to confirm.